When a caller waits for an acknowledgement with AwaitAck, an ACK or NACK from the dongle that arrives soon after the wait begins can be thrown away. The wait then runs to its timeout and reports failure, even though the device answered. Any answer that arrives once the wait has started should count, so that fast devices are not seen as unresponsive.

Today AwaitAck sets AwaitingAckNack to true and then awaits Task.Yield, so the caller can go on before the blocking WaitOne. Only after the yield does it call AckNackResponseReceived.Reset to clear a signal left from an earlier answer. The receive side probably sets the event when it sees an ACK or NACK while the flag is true. If that answer lands during the yield, it is set and then wiped by the late Reset, and WaitOne runs out the timeout. The fix is to move the Reset ahead of setting the flag. Stale signals are still dropped, and anything signalled after the flag is raised is kept. Dropping the yield instead would tie up the caller's thread for the whole timeout, which the yield is there to avoid.

The test has to force the race on purpose. I install a SynchronizationContext that holds the continuation posted by Task.Yield. I start AwaitAck under that context and restore the outer one. Then I push an ACK (bytes 0x11, 0x02) through the transport while the continuation is still held, and only after that run it. The test asserts that the task returns true and does not time out.